The wrapper class that exposes AutoCAD extended data as typed values is hard to read. Its array conversion and its grouping of values by application name use single-letter locals (a, b, c) that say nothing about what they hold. The same naming problem runs through the neighbouring wrapper classes. I want these methods to read clearly, with each local named for the native or wrapped value it holds, so reviewers can follow the grouping logic. Behaviour must stay exactly as it is today.

Today ToArray takes Refrence.AsArray(), converts each element with ToXObject<TypedValue>() and returns the result, all through locals called a and b. The grouping method builds a dictionary in a, iterates the typed values held in b, and adds each converted item.ToObject() to a buffer through c. When a name code arrives, the buffered values for the previous name are written out, bare if there is one and as an array if there are several. The code itself is fine, but the names hide which value is native and which is wrapped, and that distinction is the whole point of this layer.

I will rename the locals descriptively: nativeValues and values in ToArray, and dictionary, typedValues and value in the grouping method. I am deliberately not touching control flow, the Dictionary.Add calls, the final flush condition, or the existing comments about dropped leading values and repeated names. This is a readability pass, so any change in behaviour belongs in separate work. The related wrappers need the same treatment so the project reads consistently: transaction start, Clone, ObjectId equality and Null, the transaction's Get, the symbol table indexer, Add, Has and enumeration, and FontDescriptor equality. They should all use the native/other/id naming style.

Because only names change, a test should confirm that output is identical. It should check that ToArray returns the same count and order as the native array. It should also check that the grouping of name A, 1, 2, name B, 3 still yields A as {1, 2} and B as 3, and that a repeated name still throws.